Saving invoice languages is not all-or-nothing. When one language record is saved, the lookup and the UPDATE or INSERT run before any transaction exists, so they are not protected, and a failed commit still reports success. When a whole collection is inserted and one INSERT fails, the earlier inserts are not undone, and the transaction stays open on the shared connection, which can break later saves. A failed save should leave nothing half-written, should report false, and should leave the connection usable for the next save.

In SaveFakturaJazik, the SELECT on tblFakturaJazik and the UPDATE or INSERT after it all run on m_conn with no transaction. Only afterwards does the method call BeginTransaction, attach it to sqlCommand and commit it at once, so that commit covers no work. If the commit throws, the inner catch rolls back and shows the message, but success stays true. The outer catch sets success to false and never rolls anything back. InsertFakturaJazik does open its transaction before the loop, but the local transact lives inside the try. When an ExecuteNonQuery throws, control skips the Commit and Rollback and lands in the outer catch, which cannot reach the transaction. The inserts already made are left pending, and the transaction stays open on the shared connection. As far as I know, SqlConnection allows only one pending transaction, so the next BeginTransaction on m_conn probably fails.

The fix I want follows what InsertFakturaJazik already intends. SaveFakturaJazik should begin its transaction right after setting the connection and before the lookup, so the check and the write are one unit. In both methods I declare the transaction variable before the try and set it to null, so the outer catch can roll back. A failed commit also sets success to false. I could wrap each method in a using block instead, but these methods keep a plain try and catch with explicit Commit and Rollback, and the sibling save routines for stock and outgoing invoices are getting the same shape. Keeping one pattern makes them easier to read side by side.

One edge case is a transaction that SQL Server has already rolled back on its own. Its Connection is then null, and calling Rollback on it would throw inside the catch. So each rollback in the outer catch is guarded by a check that the variable is not null and that its Connection is not null. In SaveFakturaJazik the variable is set to null after a successful commit, so the outer catch never rolls back a finished transaction. If a Rollback inside the inner catch throws, the exception reaches the outer catch with the variable still set, and the guard keeps that case from throwing a second time. The doc comment and the inline comments that promise "returns true on a failed commit" or "skips the Rollback" need rewording. I also need to check that every command inside InsertFakturaJazik's loop carries transact, because a command without it fails while a transaction is pending.

A test should force a failure partway through a collection insert. It should then assert that no rows from that call remain, and that a later SaveFakturaJazik on the same connection succeeds. It should also check that a failing single save returns false and leaves the table as it was.